When a file is scanned again and its hash already exists in the Archivos table, the stored record is not fully refreshed. Its file type keeps the old value, so the latest-upload list and summary can show a stale or wrong type. Re-scans should bring the record fully up to date.

In the save path of MetadataFileService, I look the file up with repository.GetAsync(f => f.Hash == metadataFile.Hash, null, string.Empty, true) and take FirstOrDefault to cope with duplicates. When a match exists, I copy several fields from the incoming record onto it, among them TenantId, Status and ErrorMessage, but never FileType. The fourth argument is passed as true. It is probably a read-only or no-tracking switch, and in that case the edits made to existingFile may not be written back when it is later saved. I need to check what that flag means in the repository before I rely on that.

My fix is to pass false, so the entity I load is the one that gets updated, and to copy FileType along with Status. Reusing the existing update path is simpler than deleting the row and inserting a fresh one, and it keeps the Hash-keyed row stable. A test should save one hash twice with different FileType and Status values, then read the record back. The latest-upload views should show the new Tipo and Estado.